The PDF/UA content check set reports almost nothing today: apart from the optional-content set, every entry is commented out. An artifact nested inside tagged content, or page content that is neither tagged nor marked as an artifact, goes unreported when the content set runs. Both should show up as failures in the content set's results.

Right now the PdfUaContentCheckSet constructor adds only PdfUaOptionalContentChecks.OptionalContentCheckSet. Everything else is a commented-out AddResult, and all but ArtifactTagChecks.ArtifactTaggedContentCheck have unclear class names. So the artifact-placement check and the check that content is tagged or artifacted never run through the set, even though the check classes exist. I'll add Checks.ArtifactTagging.ArtifactInTaggedContentCheck and App.Checks.Artifacts.ContentTaggedOrArtifactedCheck in place of two of those commented lines, in clause order. Which unclear entry each one replaces is a guess, so I'll note that in a comment. I'll leave ArtifactTagChecks.ArtifactTaggedContentCheck and the remaining unclear entries commented, because these two are the content checks no other set already holds, and adding more would probably count things twice. The figure set has the same gap with its bounding-box check, so it probably needs the same treatment.

The existing test builds ArtifactInTaggedContentCheck directly. I'll point it at the whole set instead and find each check with OfType, so the test proves the wiring. The content will be tagged text with an artifact nested inside it, then an artifact outside, then loose untagged text. The artifact check should give one pass and one fail. The tagged-or-artifacted check should give two passes and one fail, the fail coming from the untagged text.